The feature advisor fails in two cases. It never suggests a name for type-cast expressions, even though a handler for them exists. It also crashes with a Substring exception when a generic type reference resolves to a name without a backtick arity suffix. Both cases should yield a normal suggestion.

The switch on the element type routes casts to GetTypeReferenceFormTypeCast under LanguageElementType.TypeCast. The elements that actually reach this code for a cast are probably tagged TypeCastExpression, so that case never matches and casts fall through. I'm retargeting the case label to TypeCastExpression. I'm not adding it next to the old one, because the handler is written for the expression form. Whether anything still produces plain TypeCast needs a look.

In the mnemonic code, typeName comes from either typeRef.FullSignature or element.RootNamespaceFullName. When typeRef.IsGeneric is true, the code cuts typeName at the backtick. The comment already admits the risk: if there is no backtick, IndexOf returns -1 and Substring throws. That happens when the resolved name or signature carries no arity suffix. The simplest fix is to trim only when a backtick is present and otherwise use the name unchanged. Tests should cover three cases: a cast getting a suggestion, a generic name with a backtick being trimmed, and a generic name without one passing through with no exception.